Generating invoices for all orders goes wrong when the orders grid is grouped, and especially when groups are collapsed. Some orders are probably skipped, or empty rows are fed to the list builder. Every order row the view holds should be processed exactly once, and the progress bar should match that count.

In the all branch the loop runs i from 0 to grid.RowCount and calls grid.GetDataRow(i), and ProgBarStart is sized by RowCount. The comment says rows are read by visible index. GetDataRow takes a row handle, though, and RowCount counts visible rows. That count probably includes group rows and leaves out the children of collapsed groups. So when the grid is grouped the two numbers no longer match. Orders inside collapsed groups can be skipped, and handles past the last data row can return null. Without grouping the two counts are probably the same, which would explain why this only shows up sometimes.

I'll make DataRowCount the bound for both the loop and the progress bar. Data row handles then run 0..DataRowCount-1 and always address real data rows, whatever the grouping or expansion state. The other option is to map each visible index through GetVisibleRowHandle and skip group rows. That adds branching and still misses rows in collapsed groups. I'll update the comment to say handles instead of visible indices. The order should still follow the view's sort, but I need to confirm that. The index i passed to BuildOrderList changes meaning slightly, so I need to check how that method uses it. A test should group and collapse the grid, then check that the built list holds DataRowCount entries with no nulls, and that the progress total matches.